The members of UnitConversionManager.UnitIndex use mixed naming. Some carry a quantity prefix, such as DischargeCubicFeetPerSecond, TimeSeconds and RainfallInches. Others are singular or quantity-only, such as Second, Length and Flow. Callers cannot tell which member names a unit or whether two members mean the same thing. The index is moving to plain unit names, for example CubicFeetPerSecond and Seconds. The storm sewer sanitary load code must use those names and keep the exact same working units. Stored sanitary base flows and hydrograph times and flows must read and write with unchanged values.

This code sets working units on unitized fields in four places before it touches values. Two spots read sanitary pattern loads and set SanitaryPatternLoadType_SanitaryBaseFlow to cubic feet per second. Another reads the SanitaryHydrographCurve time and flow fields, and the last writes the SanitaryInflowHydrographCurve time and flow fields point by point. The comments say these fields hold times in seconds and flows in cubic feet per second. The write path consumes doubles in the order WriteHydrograph wrote them, so the units on both sides must agree.

The problem is the member names, not the behaviour. The code asks for DischargeCubicFeetPerSecond and TimeSeconds. Elsewhere the same concepts appear as Second, CubicFeetPerSecond or CubicFootPerSecond. The unit index is being normalized to names that state the unit itself, so these call sites must move to CubicFeetPerSecond and Seconds. The related files make the same kind of move, for example RainfallInches to Inches, Second to Seconds, and FlowLPS to LitersPerSecond.

I rename each reference to the matching plain-unit member. I am not changing which units these readers and writers work in. Switching the fields to some other unit and converting by hand would be riskier, because the hydrograph write path depends on its read counterpart using identical units. Every unitized field here must therefore keep a unit with the same meaning: cubic feet per second for flows and seconds for times. An unrelated member would compile fine but silently rescale every stored value, which is the main thing to guard against.

Edge cases are mostly about where the intent is ambiguous. DischargeCubicFeetPerSecond and CubicFeetPerSecond must mean the same conversion factor, and so must TimeSeconds and Seconds. I probably should confirm that in the unit index definition rather than assume it. A member named CubicFootPerSecond still appears in one calculation file, so I also need to check how it relates to CubicFeetPerSecond. Any other code in this project that references the old prefixed names needs the same treatment, or it will stop building.

A test should pin down the round trip. I write a sanitary hydrograph of known times and flows through the write path, read it back through the read path, and confirm the values match exactly. A second test should set a pattern load base flow in a known non-CFS display unit and check that the reader returns the value in cubic feet per second. That catches a rename that quietly picked a different conversion factor.